During the third calibration stage, the pump calibration progress label is built differently from the other stages. It only reads correctly if the "pumpCalibration" resource text happens to end with a separator, and it shows a stray space before and after the percent sign. The label should read consistently as "name: N%" no matter how the resource is written. Comments near the RPM divider and requested-pressure sliders also misstate the slider limits and should be corrected or dropped.

In the ETAP3 branch, labelKalibracjaPompy.Content joins Resources["pumpCalibration"] directly to postepEtapu and then appends " % ". The comment there says that, unlike the other stages, no ": " separator is added, so the localized string must carry it. That ties correctness to every translation ending in ": ", and the " % " spacing gives an odd-looking label. I will add ": " in code and use a plain "%" so this stage matches what the comment says the other stages do. Resource entries that already end in ": " would then show a doubled separator, so I still need to check the "pumpCalibration" entries in each language file and strip any trailing separator. A quick check should confirm the label reads "<text>: 50%" and "<text>: 100%" when the stage completes.

While in this file I am fixing two misleading comments. The dzielnikRpm handler says the slider range is 0–255. The slider is probably bounded to 1–100, which I will confirm in the slider definition before writing that. The cast to byte and its truncation stay as they are. The cisnienieZadane handler claims the slider caps the ushort value at 255. I doubt that is true, so I am removing the comment rather than keeping a possibly stale limit. The slider's actual maximum still needs a look.